The diagnose WebSocket path in the CRM TAPI manager is fragile. When several diagnose messages go out close together, their sends can overlap on the same socket, and a WebSocket allows only one outstanding send. When a send fails, the failure is not caught where it happens. Separately, when a log-event subscriber throws, the error report goes back through the same logging path, which raises the event again and can loop. Diagnose messages should go out one at a time, send failures should be logged, and subscriber errors should be logged without recursion.

Right now SetDiagnoseMessage awaits diagnoseSocket.SendAsync directly, sending the whole UTF-8 frame with CancellationToken.None. Nothing stops two callers from reaching that await together. ClientWebSocket permits only one send in flight, so an overlapping call probably throws InvalidOperationException. The send also has no try/catch of its own, so any failure, including a socket that closed mid-send, escapes to whatever encloses it. In WriteLogEventTrigger the catch block calls WriteLog. Per the doc comment, WriteLog raises the same event again, so a subscriber that keeps throwing re-enters the handler.

For the sends I'll add a per-instance SemaphoreSlim(1, 1) and await WaitAsync before SendAsync. A plain lock can't span an await, and a SemaphoreSlim is the usual async-friendly mutex. The Release goes in a finally so a failed send can't leave the gate held. I'll also catch around the send and log through _tapiLog.Log directly, not WriteLog, so a send failure doesn't fire the log event that may itself feed diagnose messages. I'll make the same switch in WriteLogEventTrigger's catch and update its comment so it says the error goes straight to _tapiLog and the event is not raised again. I still need to check that _tapiLog is always initialised before these paths can run.

Tests should pin down three things. Concurrent calls to SetDiagnoseMessage must never overlap their SendAsync calls. A throwing send must be logged and must not block the next send. A throwing subscriber must produce exactly one _tapiLog entry and no re-entry into WriteLogEventTrigger.